Device search keeps going after StopSearchDevice. Closing the socket wakes the receive loop, but the loop can still see the search as running and go on listening, so results keep arriving after stop. Announcements with non-ASCII text, such as device names, also come out garbled.

Today Stop closes udpClient, sets it to null, and only then clears IsStartOrStop. Closing the socket makes the blocked Receive in the loop return or throw. If the loop checks IsStartOrStop at that point, it still reads true. From the comment I'm about to write, the loop then probably binds a new socket and keeps collecting announcements. I will confirm that against the loop body. The fix is to clear the flag before calling Close, so the woken loop sees false and exits. Guarding inside the loop on udpClient being null would also work, but it races with the null assignment. Ordering the flag first is simpler. Calling Stop before Start still throws on the null client, which StopSearchDevice swallows. I'll document that rather than change it here.

Received bytes are decoded with Encoding.ASCII, which turns non-ASCII bytes into '?'. Encoding.Default keeps the platform's code page, so names survive. The test should assert that after StopSearchDevice and a settle delay, no new DeviceInfo callbacks arrive. It should also check that non-announcement traffic logs "Not a reader announcement."